GetHashCode on this metadata data contract is inconsistent with its equality operator. Two objects that compare equal can produce different hash codes, because Name is included in the hash and strings differ only by letter case. This breaks dictionaries and hash sets that hold these objects. Make the hash agree with equality.

The current GetHashCode loops over every property through reflection. It skips nulls, then folds each value in with 29 * hash ^ value.GetHashCode(). Every non-null property counts, Name among them, and string properties use the default case-sensitive string hash. The comment I plan to add says operator == leaves out Name. From the hashing fix I infer that equality probably compares strings ignoring case, but I still need to check that in operator ==. If both hold, two equal instances can hash differently. That breaks the GetHashCode contract and causes lookups in hashed collections to miss.

The fix is to skip the property named Name inside the loop and to hash string values with StringComparer.OrdinalIgnoreCase.GetHashCode. Non-strings keep value.GetHashCode(). Before relying on ordinal-ignore-case, I need to confirm that operator == uses the same comparer, not a culture-aware one. Tests should cover two instances that differ only in Name and two that differ only in string casing. In each case, both ==/Equals and the hash codes should match.